Across the AstIO parser files, the XMM register operand type X64instr.X goes by the alias Operand2. The name says nothing about what the operand is. In argument-parser signatures such as Iargs_S_DS<Reg32, Operand2> or Iargs_S_S_D<Mem16, Operand2, Operand2>, it reads like a generic placeholder rather than an XMM register, which makes it hard to see which slots take registers and which take memory or general-purpose registers. The alias should name the XMM register kind directly and be used consistently in every file that refers to X64instr.X. Parsing behaviour must not change.

At present this file brings in X64instr.X under the alias Operand2. It uses that alias in R32XArgsParser and R64XArgsParser for the XParser field type, the constructor parameter, the FSharpFunc base type argument and the constructed Iargs_S_DS value. Those parsers read field "S" with a 32- or 64-bit register parser and field "DS" with XParser. "DS" is the XMM slot, and the alias hides that. Next to Reg32, Reg64, Mem64, Mem16 and Mem128Operand, Operand2 is the only name that says nothing about the operand's kind. The other files behave the same way: SourceDestArgsParser3 takes Operand2 for both slots, the three-operand parsers mix it with memory types, and the four-operand parser uses it for all four slots. A reader has to look up the alias to learn that these slots are XMM registers.

I want to rename the alias to Xmm, not replace it with the fully qualified X64instr.X at each use. The alias keeps the generic signatures short, and every file already uses local aliases for other types, so that style stays. I considered a more descriptive class rename inside X64instr, but that type is shared and probably referenced from the F# side too, so I am leaving it alone. The alias is file-local, so the change stays within each file's using directives and the places that use them.

Because C# using aliases are per file, every file that declares Operand2 = X64instr.X has to change its own directive and every use. Any file I miss would still compile, since its own alias would still resolve, but the naming would be inconsistent. I should search the whole project for "Operand2" and confirm nothing is left. I also need to check that no file already defines something called Xmm that would clash, and that no class, field or parameter names are affected. Fields such as XParser, OperandParser and DestinationParser keep their names, so anything that reads them by name is unaffected. The classes are [Serializable], but the underlying type is still X64instr.X, so serialized shapes do not change.

The behaviour is identical: the same parsers are invoked on the same keys ("S", "DS", "S1", "S2", "D") in the same order. A build is the main check. Any existing round-trip test that parses a pinsrd-style or R64-source instruction from JSON and compares the result should pass unchanged. If no such test exists, I would add one that fixes the "S"/"DS" mapping for R32XArgsParser and R64XArgsParser.